The UPS transformer and R1/R2 connection enum values read as bare Yes/No and NotMutualized, which say little in the diagram code and mapping tables. Rename them to self-describing names such as NoTransformer/WithTransformer and Separated, with diagram rendering of UPS components staying exactly as it is today.

Right now, when a UPS component is handled, the code parses the R1R2Connection value into UpsR1R2Connection, fires a visual-changed event through kernelToSchematicUpsMapping, and then builds a UpsTransfo value. That value starts at UpsTransfo.No and switches to UpsTransfo.Yes when IsTransformerRequested.Value is true. It is then looked up in kernelToSchematicUpsTransfoMapping. Yes and No tell the reader nothing about what is being answered, and NotMutualized is a double negative. The enum members get renamed, so every reference has to follow. Here that is the default value, the assignment, and the comment above them. In the mapping builder, the NotMutualized key becomes Separated but still maps to VisualUpsTypes.NotMutualized.

I am keeping the visual enum as it is, so rendering stays the same. The risky spot is the Enum.Parse on R1R2Connection.Value.ToString(). If the kernel value's string form still reads "NotMutualized", the parse probably throws once the member is renamed, so I need to check that the source enum is renamed the same way. The transfo mapping dictionary keys have to move to the new names as well, or the lookup will fail at runtime. A test should cover three things: a UPS with and without a transformer requested produces the same visual types as before, and a separated UPS parses and maps correctly.